The comments on the MPosition and MColor setters of RPointCloudVertex say only RDoublePoint3 or RUBytePoint4 values are accepted and that anything else throws. The setters actually unwrap the value through IImplementable, so these comments mislead callers about what they can assign. The comments should describe what the setters really do.

Both setters marshal to the owning thread if InvokeRequired. If the value is null they assign null. Otherwise they cast the value to IImplementable and pass its Implementation, cast to the interface type, to Impl. There is no cast to RDoublePoint3 or RUBytePoint4 at all, so the comment on MPosition, and the "same rule" one on MColor, are just wrong. No behaviour changes here, only the comments, so there is nothing for a test to pin down. The precise rule is that the value must be null or implement IImplementable. An interface implementation that doesn't implement IImplementable would still fail that cast, and I'll keep the reference to IImplementable in the wording so that remains visible.

The same stale wording appears across many proxy classes whose setters unwrap through IImplementable, such as Node/Tm, EdgeU/EdgeV, MpIcon, Pid and RangeLow, and I'm updating those in step. I have to watch for setters that really do cast to a concrete proxy. Rsrc_info's Start still casts to RChar, so its comment must keep the RChar requirement and stop pointing at Next as "the same rule". MNormal, further down this file, probably needs a look too.